Any tap on the screen while the chick is idle stops its random idle animations, even when the tap misses the chick. Only a tap that actually hits the chick and starts it talking should interrupt the random animations. Taps elsewhere should leave the idle behaviour running.

In the mouse-down handler, guarded by `isAnim`, `isPlayRandomAnim` is set to false straight away, before the ray from `Camera.main.ScreenPointToRay` is cast and before anything is known about what it hit. So a click that hits nothing, or hits some collider other than "xiaoji 1(Clone)", still switches off the random animation loop. The chick then probably just stands there with no talk animation to replace it. The flag is being cleared too early.

I'll move the assignment into the branch where the hit collider's name matches the chick, right beside the `CrossFade` to "ShuoHuaXiaoJi". Only the talk path will disable random animations then. I'd rather do that than clear the flag first and restore it on a miss, because this way there's one write and no window where the flag is wrong. I still need to look at where `isPlayRandomAnim` is set back to true after talking, and see whether any other collider branch should also clear it. A test should check that a tap off the chick leaves `isPlayRandomAnim` true and a tap on the chick sets it false.